Looking around by touch is broken: after a drag, if the finger stays on the screen without moving, the view keeps turning on its own. A resting finger should stop the turning, so players can look precisely. A test should catch this.

FixedTouchField sets TouchDist in OnDrag to the change since the last drag event. Update zeroes it only when Pressed is false. While the finger stays down, the last delta is never cleared, so whatever reads TouchDist each frame keeps applying it. The comment in OnDrag even says the value is not cleared between drag events. A drag event only arrives when the pointer moves, so a finger at rest keeps the last motion forever. I'll make the delta last one frame. A flag set in OnDrag tells Update to keep the value once; otherwise Update zeroes it, pressed or not, and then resets the flag. I prefer this to zeroing TouchDist outright in Update. Depending on script order, an unconditional reset could probably wipe a fresh delta before the look code reads it. The OnDrag comment needs rewriting to match.

The test goes in LookTests, after the existing look checks leave yaw at 20. It presses at the origin, drags 100 pixels to the right and waits 0.1 seconds. Yaw must settle at 30 and not keep climbing. This needs UnityEngine.EventSystems for PointerEventData.